Orders whose Won value is null crash with an InvalidCastException when their status is worked out, as soon as they are active and closed. A null Won should simply count as not won, so such orders get the closed-and-not-won status instead of failing.

The status code reads row["Active"], row["Open"] and, for active closed orders, row["Won"] with direct bool casts. A DBNull in any of them throws InvalidCastException, and the comment above says so on purpose. Won is probably left null for orders that were closed without an outcome being recorded, so closed orders are the ones that break. I want a null Won to mean "not won": the status then falls to 3. I check IsNull before casting rather than using Convert.ToBoolean or a nullable cast, because that keeps the cast strict for real values and keeps the rule readable. I also update the comment. Active and Open keep the strict cast; I am changing only Won's meaning.

The same Won cast appears in other places: the order form that sets comboBox7 and the report that fills cr.Status. These need the same guard so that every view agrees. A test should check that a row with Active true, Open false and a DBNull Won gets status 3, that a Won of true still gives 2, and that a DBNull in Active still throws.